The report tree drops groups whose in-work forms sit only in subgroups, so those forms cannot be reached. Any group with an in-work form at any depth should appear, with its subgroups beneath it. The tree should also never show an empty "所有报表" (all reports) node.

Today HasDisplayChilds counts only forms held directly by a group. It checks form FormIds with IsFormInWork until one is in work, and never looks at Groups. That decision probably gates whether FillForms adds a group node at all. So a group whose matching forms all live in subgroups is skipped, and its whole subtree is skipped with it, as the existing comment admits. I'll make the check recursive: a group counts if any direct form is in work, or if any of its Groups, when not null, counts. Forms is used without a null check, as before. Flattening the tree or dropping the per-call "99999" node would change a layout users already know, so I'll keep the structure.

With the wider check, a group can be added even though its own recursive FillForms call adds no child under its "99999" node. The top-level call can also end up empty. So after the loop, if nodes["99999"] has no children, I'll remove it by key and skip Expand. Any caller that reaches for "99999" after the top-level call probably needs a look, since that node may now be gone.

Tests should cover three cases. First, a group with in-work forms only two levels down shows up, and the nested form is reachable. Second, a group with no in-work forms anywhere stays out. Third, when nothing matches, no "所有报表" node remains at any level.